The Mono test suite has a general-tab test that only passes because the general-settings view model's constructor throws partway through. Separately, SensorPortManager fetches a UnitSettings instance from the service locator in its constructor, which it does not appear to need. I want that dependency dropped, and I want the tests to stop relying on where a constructor happens to fail.

TheGeneralTabListsEachSensorTypeOnce creates a ProgramGeneralSettingsViewModel without running its constructor. It then invokes the constructor on that object and asserts that it throws. After that it reads SensorTypeList and checks three things: each sensor type appears once, pH is present, and FloDar is absent. The class summary explains the trick. The constructor is said to build its sensor list first and then stop at the analog-input channel managers, before AddListener. So the test depends on the order of work inside the constructor and on the exact point where it fails under Mono. Any change to what gets built along that path can break it without any real regression.

I am taking the service-locator lookup of UnitSettings out of SensorPortManager. It is a private property set in the constructor and probably unused, but I still need to check for other readers. Its usings for the FL900 converters, Infrastructure.Units and ServiceLocation go with it. That change touches the path the test leans on, so I am deleting the test and not moving its expectations to a new failure point, which would just pin a different crash. I will also cut the general-tab sentence from the class summary. The alarms-tab tests still build uninitialized objects, so the using they need for FormatterServices stays.